When an RC1 file is damaged and "button15" is used to repack or dump it, the failure is not handled cleanly. The tool should report the problem, set the status bar to "Error...", and keep working, instead of crashing or hanging. That way users can tell a bad input apart from a successful run.

The RC1 test covers the good path. It repacks a payload plus trailer through button15 and checks that the output matches, then runs it again on its own output. It never feeds the button a file whose body is garbage. Across the form, the background workers write to controls directly, for example setting toolStripStatusLabel1 from DoWork. They also assume that a completed run left a usable result behind. The harness now turns on CheckForIllegalCrossThreadCalls, so those paths would throw. A damaged file probably led to an exception in the worker that nobody handled, rather than to a status message.

The cure for the RC1 path should match what the dump worker is getting. Status text goes through ReportProgress, and RunWorkerCompleted bails out through a shared failure check. That check should show a message and set "Error..." rather than go on to use half-built output. I still need to check what button15's handler does on completion. The test should feed 2000 bytes of noise followed by a valid trailer, write to none.rc1, answer the "OK" dialog, and assert the status label reads "Error...".